The WPF POS project's source files carry using directives for namespaces that are unused, renamed or gone, such as newWPF, Models.Loginf and WpfControls.ControlTemplate. This clutters the files and can break or confuse the build. The usings should match what each file actually references, and the project should still compile.

This file imports newWPF, PelvaVia.Catering.Models.Loginf and PelvaVia.Catering.WpfControls.ControlTemplate next to the namespaces it really uses. Nothing in the file appears to need those three, and they probably point at namespaces that were moved or never existed in this solution. I'm removing them here. I keep PelvaVia.Catering.WpfControls itself, because the file likely uses types from it directly. I'll confirm that by compiling rather than by guessing.

The same cleanup goes through sibling files. Some of those files relied on a stale import for a type that actually lives in PelvaVia.Catering.WpfControls, so they gain that using. StandbyGold gets an explicit alias so Api resolves to SettleAccounts.Api without ambiguity. The test is a clean build with no missing-type or ambiguous-reference errors. A quick smoke run of the affected windows should also show no change in behaviour, since only imports change.